Callers of the choice-list lookup always have to pass a result cap, even when they want every row. Make the cap optional, so that a plain call returns all choices. Also bring the latest-import-date query in line with the statement builder's current sorting call, so the file compiles cleanly.

GetChoices currently demands a maxResults argument. Most callers probably want the full list and have to pass a dummy value just to satisfy the signature. Adding a default of 0 lets them drop the argument. This only works if the body treats 0 as "no limit" and skips the row cap. I still need to check that in the query building, because a literal TOP 0 would return nothing. A default parameter is less churn than adding an overload, and existing calls that pass a value keep compiling.

Separately, the latest-import-date lookup calls builder.OrderBy on SQLStatementBuilder. The builder's sorting method is probably named Sort now, so I switch to it with the same column and the same Descending direction. I should confirm that Sort takes those arguments.

A test should cover three things. GetChoices() with no argument returns every distinct choice. A positive cap still limits the count. The latest date still comes back as DateTime.MinValue when the table has no import dates.